The SmartGrid control code has casts that do nothing: ScaleFactor is cast to SizeF even though it already has Width and Height, and items read from the column and row collections are cast to Column and Row, which they already are. These casts make the touch, column-drag and row-move code harder to read and review. Remove them without changing how the grid behaves.

In the touch-scroll handler, the sensitivity check multiplies m_touchSensitivity by ((SizeF)ScaleFactor).Width and .Height. ScaleFactor already exposes Width and Height, so this is probably a cast to its own type and does nothing. In the column drag-drop path, column is assigned from (Column)m_colColumns[...]. In the list-change handler, the Row doc swap variable reads (Row)m_colRows[args.NewIndex]. Both collections probably have typed indexers by now, which would make those casts redundant as well. They look like leftovers from when these members returned object or a different type. I want to drop them so the code says what it means. One thing still needs a check: that ScaleFactor really is a SizeF, and not some other type converted to SizeF, before I remove that cast.

I will not add helper properties or change the fields' declared types. I am only removing the casts, so the compiled behavior should stay the same. The thresholds are still compared with strict less-than on both axes, and the column remove and insert still happen inside BeginInit. The same cleanup applies elsewhere: a sibling file casts grid.EditingTextBox as Control when it calls Controls.Remove, and that cast is also redundant. A clean build will confirm the static types. Tests should pin down three things: that a drag below the sensitivity on both axes at a non-unit scale still returns early, that a dragged column lands at columnIndexEnd, and that a row move swaps the two Row objects.